In Stage19, the black paint on the heart room's note should come off only while the pencil is selected (Box01), not merely carried. The scene currently wires the paint as a plain mouse-drag object. The test should prove that rubbing without selecting the pencil leaves the paint in place.

Today the paint object BlackPaintSt19 is a tap object with SwipePencil and a SpriteRenderer. The drag it gets is the Unity mouse kind. The existing test taps Box01 first and then drags, so it never checks whether selecting the pencil matters. In the real stage the paint is an NGUI sprite that fires on press (pentap) and on drag (PenDrag, routed through a UIEventTrigger). I want the scene and the test to match that. I am wiring it the NGUI way and not keeping OnMouseDrag. NGUI's UICamera clears its camera's event mask, so Drag must stop sending OnMouse* to objects that have a UIEventTrigger.

The test should first drag with the pencil held but not selected. Then it asserts that ノート黒St19 is still active and that the pencil is still the single item. After that it taps Box01 and drags again, and expects the 消したあと text, the note hidden and the inventory empty. The scene header comment also needs updating.